The central startup/application object in namespace zIfU is called GIf2, a name that tells a reader nothing. Every method that receives it, such as the language loading entry points here, the tray menu setup and the program entry that starts the app thread, has to spell out that opaque type. We want the type to carry a readable name that says it is the application's shared data object, BFData, so signatures like LoadLanguagesUITHREADONLY read clearly. Callers outside the assembly name it directly in their startup code, so they must switch to the new name too. Behaviour must not change at all.

Today the language manager in this file takes the app object as a parameter typed GIf2 in four places: LoadLanguagesUITHREADONLY, LoadLanguagesPreloadSvgs, LoadLanguagesWorker and SetCurrentLanguageUITHREADONLY. It also uses it once to reach a nested enum value, GIf2.OEpT.None, in the catch block that calls ExitApplicationSAFE when loading fails. Nothing in these methods depends on the name itself. They call members like EIsh().AddThreadPooled and ExitApplicationSAFE on the instance, and those members stay where they are.

The need is purely about readability. GIf2 is the partial class declared as public partial class GIf2 : IDisposable in zIfU. Its meaning is unclear from the name, yet it appears in public signatures that consumers write against. The partial file with the audio device refresh helpers and the license prompt closures already refers to it as the owner or app, and the GarneNix entry point calls GIf2.StartWithNewThreadAsync with GIf2.BEpX.None and GIf2.yEps.MainForm. Renaming the type to BFData, which matches the parameter name bfData used everywhere, makes the code say what it means.

I considered adding a thin alias, either a using alias or a derived class named BFData, and leaving GIf2 in place. A using alias only works per file and would not help external callers. A subclass would split identity, because code that constructs or receives a GIf2 would not be a BFData. The cleaner option is to rename the class itself across every partial declaration and every reference, including nested types like OEpT, BEpX, yEps, VEwP, ia, ib and DispatcherLauncher. Those nested types keep their own names, so only the outer qualifier changes. For example, GIf2.OEpT.None becomes BFData.OEpT.None here, and zIfU.GIf2.OEpT.RestartApp in the tray menu becomes zIfU.BFData.OEpT.RestartApp.

Edge cases are mostly about completeness. Every partial class declaration must be renamed together, otherwise the compiler sees two unrelated classes, GIf2 and BFData, each with half the members. Fully qualified references such as zIfU.GIf2 in the tray menu code are easy to miss with a naive search, and so are generic arguments like hIMT.TIMd<GIf2.VEwP>.rEec in the device callbacks. Any reflection, string-based type lookup or serialized type name that mentions GIf2 would break silently. That still needs a look across the project. In this file, the logging strings and the registry reads go through InH5.AnHh.KnQX with numeric arguments, so no literal type name appears in them.

Besides this file, the tray menu helper overloads of SetupCommonTrayMenuItems, the GarneNix startup and ProcessContextMenus, and every partial piece of the class itself need the same rename. So do the further files that reference it. External consumers get a breaking change in the type name, and that is intended.

Verification is mostly the build. The whole solution has to compile with no remaining GIf2 references. A quick test should then start the app through StartWithNewThreadAsync and confirm that language loading still runs. It should also pin down that a failure in LoadLanguagesUITHREADONLY still reaches ExitApplicationSAFE with OEpT.None and returns false, and that the tray restart item still passes OEpT.RestartApp. Those checks confirm the nested enum values resolve to the same members after the rename.